The ledger report builder in the views code keeps the general ledger DataSet in a variable named `l` and the "kashf_hisab" table in one named `t`. The single-letter names are hard to read, and `l` is easily mistaken for the digit 1. This makes the row-building loop and the empty-data check harder to review. Give both clearer, descriptive names. The report's behaviour and output must stay exactly the same.

Right now the method calls `kashfHisabBl.GetGeneralLedgerReportData` and stores the DataSet in `l`. It checks for cancellation and wraps the DataSet in a `LedgerReportSurface`. It then pulls the "kashf_hisab" table into `t`, but only when `l` is non-null and actually contains that table. If `t` is null or has zero rows, it returns the empty result early. Otherwise it normalizes the Narration column and loops over `t.Rows` to build statement rows. The logic is fine. The names are the problem: `l` looks like `1`, and neither name says what it holds. I'll rename them to `ledgerData` and `ledgerTable`, because those match the method and surface names already in use.

This is a pure rename. The null guard, the `Tables.Contains` check, the early return, the normalization call and the loop all keep exactly the same conditions. I only need to make sure I catch every use inside this method, including the `Data =` initializer, the ternary, the `Rows.Count` check, the `NormalizeRegTypeColumn` argument and the foreach. The names must not clash with anything else in scope. No other files should change. Existing tests on the report output should pass untouched. The cases worth keeping covered are a null DataSet, a DataSet without the "kashf_hisab" table, and an empty table, each returning a surface whose HasData is false.